In the application deinstaller, the local that holds the child uninstaller's exit code is named InputCode. The name suggests input and hides what the value really is. This is the only thing it is used for, in both launch branches where it goes to the trace. The name should say plainly that it is the exit code, so the tracing code reads correctly. Behaviour must not change.

The method declares `int InputCode = 0` near the top. There are two branches that start the uninstaller process. In each one, after the process exits, it assigns `process.ExitCode` to that local and writes it to the trace as "Status". Nothing else reads it. The comment in the first branch states this outright: the exit code is only traced, and a failing child uninstaller does not stop the folder and registry cleanup. So the value never meant "input", and the name misleads anyone reading the code. It also breaks the usual camelCase convention for locals. I'm renaming it to `exitCode` at the declaration, the two assignments and the two format calls. Everything else stays as it is: the trace message text, the "TelveRix" category and the 0 initialiser.

I'm deliberately not acting on the exit code here, for example by aborting cleanup on a non-zero status. That would change behaviour, and this is meant to be a pure readability pass. It belongs with similar renames in the grid forms: `g`/`v`/`obj` become `gridRow`/`rowView`, and `columnArray1` becomes `gridColumns`. No new test is needed because behaviour is unchanged. A clean build and the existing deinstall flow are enough to confirm it, including that the traced status still shows the real exit code.